Calls in the server API clients fail outright when a reply carries the same header name more than once. This can happen with repeated Set-Cookie or Vary headers. Building the headers dictionary then throws, and the caller loses the status code and the parsed body, even though the request itself succeeded. Every call that returns an ApiResponse should instead give one entry per header name, holding all of that name's values joined by commas. No value should be dropped. The behaviour should match across the automation, queue, queue item, attachment and lock clients.

Each method here sends its request through MakeRequest and parses the body, which is either JSON or raw bytes for the download. It then builds an ApiResponse from three things: the numeric status code, a dictionary made from response.Headers, and the parsed object. The dictionary comes from ToDictionary keyed on x.Name. Its value is string.Join(",", x.Value) over a single header's value. A comment above UpdateParameters already warns that this throws when the reply names a header twice. The comment also notes that an empty body leaves _obj null while status and headers still come back.

The cause is simple. ToDictionary requires unique keys, but an HTTP reply may repeat a header name, and each occurrence is a separate entry in response.Headers. The first repeat raises an exception from inside our own code after the network call has succeeded. The caller sees a failure that has nothing to do with the server's answer.

I want repeated names collapsed rather than rejected. Grouping the headers by Name and then building the dictionary from the groups does that. The key is the group's key, and the value is a comma join of each member's Value. Joining with commas matches how HTTP treats a repeated header as a list, and it keeps the existing single-header shape, since a lone header still yields just its own value. I am not switching to indexer assignment, where the last value wins, because it silently throws data away. I am also not returning a lookup, because ApiResponse takes a string-to-string dictionary. Changing that type would ripple into every caller. A shared helper would reduce the repetition, but the same one-line expression appears in many clients. For now I keep each call site self-contained and consistent, and that extraction can come later.

Some edge cases need care. GroupBy keeps groups in order of first appearance and keeps elements in their original order, so the joined string reflects the order the reply gave. The comparison is still the default string comparer, as before. Names that differ only in case therefore stay separate entries, which is unchanged behaviour, though it may be worth a look later. A null header name would probably still make ToDictionary throw, just as it does today. I doubt the client ever produces one, but that is worth checking. Empty header collections still give an empty dictionary.

Besides every method in this file, the same expression has to change in the queue item attachment, queue item, queue and distributed lock clients, and in whatever other server clients build headers this way. A search for the old ToDictionary pattern should find them all. The UpdateParameters comment needs rewording, because it currently states that the call throws, and so does the similar comment in the attachments GetAll. The null-body remark stays true.

A test should feed a reply with two headers of the same name and check three things: no exception, a single dictionary entry, and both values joined by a comma in reply order. It should also check that status code and body still come through. A second case with distinct headers should show each maps to its own value unchanged. A download-style call should confirm the stream result is unaffected.